When a user sends a selected Outlook item, or a new one, to the CRM through the add-in's commands, the entity goes onto the sync queue carrying no sync direction. The sync then cannot reliably tell that it should write to the CRM. These items should always be pushed to the CRM.

Today this helper in the Abstract namespace sets the entity's SavingOption and enqueues it with command.EnqueueSyncEntity, using the command's ghosting options and OnCompleted callback. Nothing tells the sync which way the entity goes. When GetEntitiesToSync merges CRM records with Outlook items, it assigns directions such as ToCache, ToOutlook or ToCrm. An entity built straight from a selected or new item skips that merge, so it reaches the sync step without a direction, and the sync probably cannot decide where to write it.

Every caller of this helper sends an Outlook item to the CRM. So I can set SyncDirection.ToCrm here, once, instead of in each command. That needs the Storage namespace's using. I leave the regardingIdAndTypeAreRequired parameter's handling alone. A test should run such an entity through a SyncEntityTask, check that it completes, and check that the record appears in the CRM.